Several forms' designer code, including the nursing order and patient-copy grids here, still set `DisplayRowNoStyle` to `RowNoStyle.CustomColumn`. The EvtaVia GridView row-number style is moving to the name `RowNoStyle.Custom`, and these references have to follow. Otherwise the forms will not build or open in the designer. The grids should keep behaving exactly as they do today.

In this file, both `dgvPat_Copy` and `dgvOrder` have `DisplayRowNo` set to false and `DisplayRowNoStyle` set to `EvtaVia.Win.Controls.GridView.RowNoStyle.CustomColumn`. The same assignment appears in other designer files: the doctor station's `dgvOrderWest`, the base-info `dgv` and `dgvMat`, and the charge form's `dgvFeeExecDept` and `dgvFeeType`, where the charge form uses the shorter `GridView.RowNoStyle` qualification. Because the value is being renamed to `Custom`, every one of these references has to switch together. I still need to check that the enum in the control library actually defines `Custom` and no longer defines `CustomColumn`, and that it means the same thing.

I am editing the designer-generated lines directly rather than reopening each form in the designer. The change is a pure rename, and hand edits keep the rest of each `InitializeComponent` untouched. I could keep `CustomColumn` as an alias in the library, but that would only postpone the cleanup and leave two names for one style. A search of the whole solution for `CustomColumn` should confirm that no form or runtime code still uses the old name. The check afterwards is that the solution compiles and that each affected form opens in the designer with its grids looking unchanged.